From the hero screen, a player can put on a stored helmet or other armor piece, but once it is worn there is no way to take it off again. The slot's inventory list only offers stored pieces to equip. Players should see the worn piece in that list too, with a button to take it off, so it returns to storage and the slot is empty again.

Today HeroInventoryPanel builds its list only from CoreBase.Game.User.Armor.Values, filtered by protection type, and every button is labelled EquipHero. A worn piece lives on the hero, not in User.Armor, so it never shows up, and the details panel it would open is never reached for removal. I'll put the hero's armor for this slotId (from CurrentCity.Hero.Armors.List) first, then the stored pieces. Each button is labelled TakeOffFromHero when the piece's SlotId is non-zero, otherwise EquipHero. Both still go to OpenStorehouseArmorPanel with the same data, slot and return flag. I'm assuming that panel already sends act.gar2 for a worn piece, since the equip button click there is what sends it. That still needs a look.

The existing hero test should go on after equipping the helmet. It opens the Helmet inventory and clicks the first CommonButton, which should now be the worn helmet. Then it confirms through StorehouseArmorButtonsBlock.EquipClick and waits until WearedHeadBackVisible is true again and User.Armor.Count is 1. It asserts the sent message carries "e":"act.gar2","cid":1,"sid":1. Two Back() calls should then land on BuildingPanel. The test name should say the armor is also taken off.